Several forms build their customer picker columns by referring to `CustomerListViewModel.ListViewColumns` by its short name. Once another type with the same short name is visible in these namespaces, that reference is ambiguous or binds to the wrong type. Every customer-list column builder should keep using the picker control's view model, so the project builds and the customer list shows the same columns as before.

This method builds the customer list columns from short names. It returns a list of `CustomerListViewModel.ListViewColumns` with "RegionNCodeName" (客户区域, width 75) and "NCodeName" (客户, width 100), both left-aligned. The type is resolved only through the file's using directives and the enclosing `ZalveZa.SM` namespace. If another `CustomerListViewModel` becomes reachable, the compiler either reports an ambiguity or picks up the wrong class. The intended type is probably the one under the `Controls` namespace.

I could add a using alias in each file or rename one of the types. Instead I qualify the name as `Controls.CustomerListViewModel.ListViewColumns` at each use: the return type, the list, and each `new`. That makes the target explicit with no per-file alias, and it touches only type references. I still need to check that `Controls` resolves to the intended namespace from `ZalveZa.SM` and from `ZalveZa.SM.Adapter`. The same column builders in the other forms and adapters need the same qualification. The unqualified `PageCommonHelper` uses in one adapter should be fully qualified too. Column data, widths and alignment stay as they are. A check should confirm that the solution compiles cleanly and that the customer list still shows those two columns.